The BoardToolbox.Controls files carry stale using directives. They import namespaces such as BoardA3PanelManager, BoardConfiguration, BoardWindows.DB_Manager and Procedures.Action that nothing in them uses. This clutters the files and links the controls to projects they no longer need. Remove these imports without changing behaviour.

This control file imports BoardA3PanelManager, BoardA3PanelManager.Data, BoardConfiguration, BoardWindows.DB_Manager and Procedures.Action. As far as I can tell, none of their types are referenced any more, so they are leftovers from older code. The other files in BoardToolbox.Controls have the same problem, with stale imports such as ServerCommunication, BoardUtilities.Converters, the BoardLibrary chart namespaces and BoardToolbox.Procedures. I will clean them all up together rather than file by file.

I am only deleting directives, not rearranging the others or switching between file-level and namespace-level using. That keeps the change small and easy to review. The risk is that one of these namespaces supplies an extension method or a type that is only resolved implicitly. The compiler will catch that. So the real check is a clean build of every affected project, plus a look at any XAML or code-behind that might depend on them. After that I can decide whether the project references themselves can be dropped. Runtime behaviour should be unchanged, so a successful build is the main test.